After a chassis is split into two halves and later merged back, a module's changes can end up reported to the wrong half. A source that stays in the high half may still notify the low half, so the high half keeps stale validation errors after the problem is fixed. Right after a split, neither half reflects its cleared assignments until something else changes. Each half should judge exactly the modules it holds, through any sequence of split, merge and split again, and both halves should show their state right after splitting. A test should cover this.

Split searches the source components for the lowest-slot NiVST, and for the lowest Ni5652 if there is one. Each time the search finds a new minimum, it moves that module's OnConfigurationChange handler from this chassis to the sibling. When an earlier candidate is passed over for a lower slot, it stays in this instance's list but already reports to the sibling. The digitizer pass then picks the same NiVST wrapper again. Its -= finds nothing to remove and its += adds a second sibling handler. So the high half can hold a module whose changes only revalidate the low half.

This shows up when a higher slot is seen first. After a merge the high slots may come first, so a second split after a merge probably puts the high NiVST in front of the low one. The high one becomes the first minimum, gets moved, and is then replaced. After that, setting its clock to Reference leaves "Primary source has no reference clock mode specified" standing on the high half. The fix is to move each handler once, only for the module finally chosen, right after it is added to the sibling and removed from this list. This applies to the source, to the Ni5652, and to the digitizer pass. The digitizer pass must not subscribe the sibling a second time to a wrapper that already reports there. Split should also validate both halves at the end, since it clears all assignments. Without that, the cleared state only appears after the next change event.

I thought about guarding the swap inside the loop, for example by undoing it when a candidate is replaced. Deciding after the search is simpler and leaves no order of slots that can go wrong.

The test needs a layout with two of each of NiVST, AfRFDM and AfQRPM. The simulated chassis probably does not offer that, so I'll add a small helper that builds a Chassis from PXIModule entries in slots 2 onward, as a scan would report them. It needs the ModuleType enum from AxrfDllInterface. The test makes a valid AXRFQ4 chassis, then splits it. Both halves should turn invalid, and the low half should list "Primary source not specified". Next it merges, makes the former low source primary, and sets its clock to Unknown. The merged chassis must then report the missing clock mode, which shows that a module from the low half reports to the chassis it was merged into. Whether Merge itself reattaches handlers correctly still needs a look. This check will catch it either way.

Last, the test splits again, makes the high half's only source primary with a Reference clock, and expects the clock-mode error to be gone. That last step is what fails today, and it pins down that modules passed over in the search keep reporting to their own half.